Deleting a nested assignment inside a box does the wrong thing. In a network like y := bA AND (x := bB), selecting the main connector of the inner assignment (x := bB) and deleting it should remove only the assignment. Its value bB should take the assignment's own input of the AND box, and bA should stay where it is. Today the value lands at the wrong input of the box, apparently the first one, so the tree ends up wrong. Deleting should keep the rest of the box intact whatever input the assignment sits on.

The focus-tracking code in the editor keeps a focused object and a chain of context: _ibtParent with _iIndexInParent, and _ibtParentParent with _iIndexInParentParent. When the focused object is an assignment, focus moves down to its RValue. The code sets _ibtParent to the assignment and _ibtParentParent to the saved copy of the old parent, here the box. But it resets both indices to 0. The assignment's real position inside the box is lost at that point, so whatever later uses _iIndexInParentParent, probably the delete that puts the value in place of the assignment, works on input 0 of the box. In my example that is bA, not the second input where the assignment was.

The saved copies of _ibtParent, _ibtParentParent and _iIndexInParentParent are taken before the fields are changed. The index I need, _iIndexInParent, is the assignment's index in the box, and it is not saved with them. So I save it alongside as iIndexInParentCopy and use it for _iIndexInParentParent when focus moves into the RValue. _iIndexInParent stays 0, because the RValue is the assignment's single value slot. I could instead search the box's input list for the assignment later. That duplicates what the focus code already knows, and it would need care if the parent is not a box. Carrying the index forward is the smaller, more direct fix.

On edge cases: an assignment at input 0 happened to work before and still gets 0. For an assignment whose parent is the network rather than a box, the copied index is whatever _iIndexInParent held. That is probably harmless, but the callers that read _iIndexInParentParent in that case still need a look.

The test builds a POU with variable bA and a network y := bA AND (x := bB). It needs the type GUIDs for boxes, assignments and plain operands, plus a small helper that builds an assignment from an output expression and a value. The inner assignment gets Id 4. The selection string encodes that id with a connector kind in the high bits, probably the main connector. After TrySpecificDelete, the box's input list must be exactly [first, value]: the value at input 1, the first input untouched, and no assignment left.